The histogram window with the per-dataset statistics panel has three problems. The statistics legend at the bottom of the chart is hidden, so users never see the summary figures. The statistics loop fails when an entry in the dataset array is null, even though plotting already tolerates a null entry. The histogram chart type is applied late, after the axes and studies are set up. The legend should be visible, null datasets should be skipped, and setup should start from a histogram chart.

Right now `Set_Histogram( chart1 )` runs after `SetHistoXaxis`, the study setup and the `StudyChanged` handler attachment. That means the chart gets switched to a histogram only after the axes and studies are configured. I want it to run first, right after the multivariate block and before `SetHistoXaxis` computes `Binwidth`. Then everything afterwards configures a chart that is already a histogram. It probably stops the later call from resetting axis or study state. I'm moving the call rather than adding a second one, so the chart is configured only once. I still need to check what `Set_Histogram` touches, to be sure nothing in it depends on the studies already existing.

The legend block sets colour, border and a bottom dock, but `Visible` is false, so the statistics text never shows. I'll flip it to true. The statistics loop runs over `objY.Length` and casts each `objY[ds]` to `double[]`. A null entry gets past the `as`-free cast as a null array and probably throws further down. The plotting loop already skips nulls, so I'll add the same `continue` at the top. That also skips the title row and does not touch the `ls` counter, so the studies stay contiguous. The comment above the loop needs updating so it says nulls are skipped and only the other entries must be double arrays; `varNames` still needs at least `objY.Length` entries. A test should pass an `objY` with a null entry and check that no exception is thrown, that titles appear only for non-null sets, and that the legend is visible.